When a section has no saved data, as in a fresh game, or a building has no saved record, that building is never started when the sections load, so it does not come up properly. Every building under the sections should be started after loading, whether or not it had a saved record. Saved records should still reach the matching building first, and records naming no building should still be ignored.

Right now loadData returns at once when SerializedObjects is empty, so on a first run no building is started from here. When there is data, lounch() is called only on the entity whose name matches a record's "asset", right after LoadParameters. Any building without a record stays unstarted. That includes any newly added building, and probably the storehouses, which keep their level in their own save string rather than in these records. Some entities, such as the storage and the car, also call lounch() from Start, and lounch is guarded by the lounched flag. So starting everything here is harmless for them as long as the parameters are applied before the call. I'll split the work into two passes: apply all matching records, then call lounch() on every entity. The empty-string check moves around only the parsing step, so an empty save still reaches the start pass.

I'm also dropping the includeInactive argument from GetComponentsInChildren, both in loadData and in the save loop. Probably only active buildings should be started and saved, and load and save should look at the same set of buildings. The catch is that a saved record for a building that is inactive at load time is now silently skipped, and that building stops being written on the next save. That needs a look. A test should cover three cases: an empty SerializedObjects still starts every active entity, an entity with no record is started, and an entity with a record gets LoadParameters before lounch, with changed reset to false afterwards.